The menu test for music on/off does not check that the main menu fades the background music in. The music should start playing at a low volume and rise to full level. A regression in that fade would currently go unnoticed, so the test should catch it.

Right now MusicOffStopsTheMusicAndMusicOnStartsItAgain goes to Extra and then Options straight away. It checks that the "Background Music" AudioSource is playing and that MusicOff and MusicOn toggle it. The host scene now creates that AudioSource at volume 0, because the menu is meant to fade it in. So I can check the fade itself. After 20 frames on the menu the volume should be about 0.25. After 30 more frames it should be about 0.5. I use a 0.01 tolerance, since the per-frame steps are floats.

I'd rather fold this into the existing test than write a new one. It already has the session and the AudioSource handle. The fade checks must run before the Extra/Options taps. Otherwise those 24 frames would move the volume past the points I check. So I start with "frames 20", assert, run 30 more frames, assert again, and then do the original navigation and the MusicOff/MusicOn checks unchanged.